The stocktake customisation that reconciles trace items against free stock uses misleading or misspelled local names. The query collection is called `itemsForUpate`, and a `TraceableItem` instance is held in a variable called `stockItem`. That makes the adjustment branch easy to misread as operating on a stock item rather than a traceable item, especially next to code that reads `StockItemDbKey` from it. This naming cleanup is part of a wider pass across the customisations. Behaviour must stay exactly the same. Only the names should say what the objects really are.

The stocktake routine builds a `QUAVONEXStockTakeTraceItems` collection with a `StocktakeCountSheetItem` filter. It points the filter at each count sheet item in turn, calls `Find`, and walks the trace items whose `Posted` equals `DateTime.MinValue`. In one branch it reads a `TraceableItem` by `item.TraceableItemDbKey` and compares its `FreeStockAvailable` with `item.Actual`. If free stock is lower, it calls `Helpers.Stock.AddStockToTraceableItem` with the difference. If free stock is higher, it finds the warehouse, the warehouse item for the traceable item's `StockItemDbKey`, and the matching `TraceableBinItems`. It then calls `DeductStockFromTraceableItem` on the first bin item with the absolute difference.

Nothing here is functionally wrong. The trouble is readability. `itemsForUpate` is a typo. The `TraceableItem` is held in a variable named `stockItem`, so lines like `stockItem.StockItemDbKey` and `stockItem.TraceableItem` read as if a stock item had a stock-item key. Whoever debugs this stocktake logic next would have to stop and check the type.

I'll rename the collection to `itemsForUpdate` and the local to `traceableItem`. This matches the type and the helper it is passed to. I could also have pulled the add/deduct branch into a helper or tidied the repeated `FreeStockAvailable` reads, but that would change structure in code that moves stock. I want this to be a pure rename with zero behavioural risk. The same pass fixes similar names in the helpers class (`MaximimumLevel`, `Enty`, `Query1`), the nominal lookup (`nominalCode` holding a collection), and the SOP import coordinators (`despatchReceiptFilter`, `itemId`, `orderNumberFrom`). Those are separate edits in their own files.

Edge cases to watch with a rename are shadowing and missed references. Both locals are scoped inside their blocks. I need to make sure no other `traceableItem` or `itemsForUpdate` already exists in an enclosing scope of this method, because C# would reject the duplicate. Every use must be caught: the `Query.Filters.Add`, the `Find`, and the `foreach` for the collection, plus the `Read`, both comparisons, both helper calls, and both filter values for the traceable item. A missed one won't compile, so the compiler is a decent safety net.

Nothing outside the method refers to these locals, so no callers change. The parameter rename in `CreateStockItemWarehouseLocation` and `AddStockItemToWarehouse` in the other file could matter only to callers using named arguments. That is worth a quick search, but it is outside this file.

For testing, behaviour should be identical. A stocktake run should post the same adjustments as before: additions when free stock is below the actual count, deductions from the first traceable bin item when it is above, and nothing when they match. A build plus a rerun of one stocktake covering each case is enough to pin that down.